The score calculations in the DCMA check code are cluttered with redundant float casts. Many ratios cast both numerator and denominator to float, and the BEI getters cast values that are already floats. A few nearby lines already use the shorter form, so the file is inconsistent and harder to scan. This makes it unclear whether any cast is actually load-bearing. I'd like these expressions tidied to one consistent style, with every score, percentage and BEI ratio producing exactly the same value as today. This is a readability cleanup only, not a behaviour change.

The scoring block computes a series of percentages by dividing a count by a task or link total and multiplying by 100. Most of these lines cast both sides: the numerator, such as missingLogicTasks.Count, and the denominator, such as incompleteTasks.Count or totalLinks. The lines just above and below them already follow a different pattern. ffssScore, sfScore and noAssignedResourcesScore cast only the numerator and let the integer denominator promote. Having two styles for the same operation suggests a difference that isn't there.

In C#, once one operand of a division is float, the other integer operand is converted implicitly and the division is done in float. So casting the denominator is redundant, and the result does not change. The same holds for nomissingbaselinepercent, missedTasksScore and traditionalBEIScore. revisedBEIScore needs a closer look. Its denominator is baselinedAsCompleteTasks.Count + nomissingbaseline. The current cast wraps the whole parenthesised sum, so the addition is already done in integer arithmetic before conversion. Dropping that cast keeps integer addition first and float division afterwards, so the result is identical. I'm not removing the numerator casts. Without them these would become integer divisions that truncate to zero, which is exactly the bug the casts prevent.

The two getters return (float)this.traditionalBEIScore and (float)this.revisedBEIScore. Both fields are assigned from float expressions, so they are probably declared as float, and the cast is then a no-op. Before removing it I still need to confirm the field declarations. If either were double, the cast would be a real narrowing and removing it would not compile.

I'm choosing to remove casts rather than add them to the lines that lack them. The single-cast form is shorter, it already appears in the file, and it keeps the one cast that matters visible. An alternative would be a shared helper for "count over total times 100". But that would reshape a lot of code and could blur the individual comments about NaN and infinity on zero denominators, which is more than this cleanup needs.

The edge cases to keep in mind are the zero denominators the comments already describe. With no incomplete tasks, no links, or nothing baselined as complete, float division of zero by zero gives NaN, and a positive count over zero gives infinity. Float division still applies after the change, so these outcomes are not altered. I am deliberately not changing how zero totals are handled here. The guards in the getters that return 0 also stay as they are. Nothing else in the file should need to change, although the getter edits depend on the field types noted above.

A test should pin the computed scores for a small schedule with known counts, including a case where the ratio isn't a whole number, so truncation would show. It should also include a case where revisedBEIScore has a nonzero nomissingbaseline. It would also be useful to record the current NaN and infinity results for empty denominators. That way any accidental shift to integer division, or a change in those outputs, is caught, confirming the tidy-up is behaviour-neutral.